The object-metadata query helper class is named with a typo, "Qurey" where it should say "Query". It is a public type, and callers in search code and tests have to repeat the typo. The class should carry the correct spelling everywhere it is referenced, and behavior should not change.

In the ReID query path, the code calls static helpers on ObjectMetaDBQureyCommands. FindFeatureQueryCommand and TryGetFeatures fetch the body and face features for an object. PeopleReidQueryCommand builds the per-camera search between db.StartTime and db.EndTime. The misspelled class name leaks into every call site. Inside the class, TryGetFeatures also qualifies its own call to TryGetFeatureFromThumbnailTable with the class name. I'm renaming the class to ObjectMetaDBQueryCommands. I'm not adding a forwarding alias under the old name, because that would keep the typo alive.

This is a pure rename. Method names, arguments and return handling stay the same, so the outcome of each QueryDatabase call doesn't change. The class file is also being moved, so its path probably follows the new name. Every reference has to change together: this search query code, the class's own self-reference, and the test that exercises FindFeatureQueryCommand(1001) and TryGetFeatures. Other callers probably exist, and a project-wide search for "Qurey" should catch them. The existing test already checks that a body feature is returned and that face is null. Compiling it against the new name is the check that matters.